PDF417 barcodes come out flipped top to bottom. Their rows are in reverse order compared with the matrix the writer produces, so the drawn symbol does not match the encoder's output and may not scan correctly. Row 0 should be the symbol's real first row, both for ordinary symbols and for symbols taller than wide.

Right now the code assumes the PDF417Writer stores rows bottom up. It checks for the start pattern in the matrix's last row and reads modules[r, c] from bits[c, count - 1 - r]. For the rotated case it reads bits[count - 1 - r, width - 1 - c]. The writer actually keeps row 0 at the top, so each of these reversals turns the symbol upside down. The fix is to take rows in their stored order: bits[c, r] when upright, and bits[r, width - 1 - c] when the writer has turned the symbol on its side. The right-to-left column read stays, because it still undoes the rotation. I also move the upright test to row 0. Every PDF417 row begins with the start pattern, so testing either end row gives the same answer. Row 0 simply matches the new assumption.

I am relying on the writer's rotation putting the first row in column 0 with the start pattern at the far end. That deserves a check against the writer. A test should encode a value that gives several rows. It should then confirm that row 0 of the Symbol begins with StartPattern and equals the writer's first row. It should also run a case tall enough to trigger the rotation, to check that rotated output matches the upright reading of the same data.